The wizard's header still shows the old Calranex logo in its top-right corner, though the tool is moving to Cisco branding. That corner should show the Cisco logo, so that each window's header matches the Cisco branding used elsewhere in the tool.

In this form's designer code, the picture box pictureCalranexLogo is anchored Top and Right and sits at (653, 0) with size 92 by 52. Its Image is set from Properties.Resources.Calranex_Logo. The rest of the tool is switching to Cisco names: the logger call is moving to Cisco.Utility.Logger, and the main picture is moving from CalranexMain to CiscoMain. So this header image needs to point at the Cisco logo resource too. I'll point the Image at Properties.Resources.Cisco_Logo and leave the anchor, location and size alone.

I'm keeping the control's name, pictureCalranexLogo. Renaming it would mean touching every reference in the code-behind and possibly in derived pages, which adds risk for no visible gain. The Cisco_Logo resource has to exist in the resources file with a matching designer property, or this line won't compile. That needs checking. If the new image isn't 92 by 52, it may be clipped or sit oddly in the box, so it's worth a look at runtime. A quick test is to open the form and confirm the top-right logo is Cisco's and still lines up with the main picture below it.